From the PvP top screen and the tower's floor list, there is today no way in the tests to leave for home by the global menu. Both screens should work as they do in the game. Tapping the header's menu button should open the global menu, and its home button should take the player back to the home scene. In the tower, the quest menu button has to stay visible even though the holder of its affection button is hidden. The tower floor-battle test also taps the quest entry dialog's entry button, which should now be its wave button. These flows need test coverage so they stay working.

At present the tower battle test opens the quest entry dialog by tapping UITowerMain/ChallengeButton. It waits for UIQuestEntry/Entry and then taps that same object to leave TowerMain. The dialog's part the player actually taps is UIQuestEntry/Wave, so both the wait and the tap should use Wave. Nothing else in that test needs to change. The run into BattleMain, the attack loop, the result close and the check that the floor is 2 all stay as they are.

The bigger gap is leaving by the global menu. On the tower floor list, the quest menu (UIQuestCommon/Menu) sits next to an affection button whose holder the screen hides. These parts are made up straight under a placeholder prefab that is not on disk, so CSTransform's parent lookup returns the placeholder prefab itself as the holder. Hiding the affection button's holder therefore hides the whole prefab, Menu included. I am changing that lookup rather than special-casing the tower screen. When an object is a placeholder, and its parent is a placeholder directly under a non-placeholder (or under nothing), the object now stands for its own holder. Hiding then reaches only that button. I still need to check that no other screen hides a holder and expects the whole placeholder prefab to go with it. The condition is kept narrow for that reason: it applies only one level below the topmost placeholder.

The PvP top uses UIPvPGeneric/Menu in its header. That path probably already opens UIGenericMenu, but it has no test, so I am adding one ahead of the tower tests. Both tests follow the same shape. They go to the scene and tap the menu until UIGenericMenu/Btn_Home exists. Then they tap Btn_Home when it is shown and wait up to 10 for the scene to become HomeMain. The assert message carries the current scene, so a failure shows where the flow stopped.

The tests should pin down three things. The menu button stays reachable after the screen hides the affection holder. The global menu's home button really appears. The scene lands on HomeMain rather than staying put. TapUntil keeps tapping until the menu appears, so a tap that comes before the screen is ready does not fail the test.